The home library has no way to arrange things by hand. Folders in the sidebar and cards in the library grid keep whatever order they come in. The only way to file a manga into a folder is the card's context menu and its Move to Folder entry. I want drag and drop for three things. Folder rows should reorder by dragging. Library cards should reorder among themselves or move to the end of the grid. Dropping a card on a folder row should file it there. Each drag needs clear visual feedback while it is in progress. Separately, covers for a large library should load only near the part of the grid being viewed.

The view's constructor already registers pointer pressed, moved and released handlers on the whole control named OnPress, OnMove and OnRelease. It registers them with handledEventsToo, because the folder rows and the cards are buttons and buttons mark their presses handled. This file supplies none of those handlers yet. It holds the library context menu, where per-library actions such as Move to Folder receive the LibraryItem through the menu's DataContext, and the folder colour swatch logic. So the main job is to give the constructor's wiring something to call and to build the drag behaviour behind it.

I am following the raw press, move and release approach that ExtensionCatalogView uses, not Avalonia's DragDrop API. The reason is that I need a cover ghost that follows the pointer on an overlay canvas, row highlighting and reflow animations, and I want full control over all of it. On press I record the position. If the hit is inside a folder button whose Tag is a FolderViewModel, that folder becomes the pressed one, except when the press lands on the colour swatch or the folder is being renamed, since those take clicks and text. Otherwise I resolve the card item and its panel. Move dispatches to the folder path or the card path. The folder path, together with the glow, ghost and reflow helpers it relies on, still needs a look to make sure it exists with the names I call.

For a card, nothing happens until the pointer has moved 8 px on either axis, so ordinary clicks still open the manga. Once past that threshold I capture the pointer, hide the source panel and put a 138 by 190 cover ghost on the DragOverlay canvas, centred on the pointer. Then I light the folder row under the pointer in the drop-bar colour. If a move event arrives with the left button already up, for example after a release outside the window, I release capture and reset. On release, the outcome depends on the target. A folder drag reorders against the highlighted row, or goes to the end. A card over a lit folder goes through SetContextItemCommand and then MoveMangaToFolderCommand, which reuses the context-menu path rather than adding a second move routine. A card dropped on another card calls ReorderManga. A drop on the free space of LibraryScroll calls MoveMangaToEnd. Every exit goes through a single reset that removes the ghosts, restores opacity and the cursor, and clears the drag state apart from _folderDragSource.

The colour comes from a DropBarColor resource if the theme has written a Color there, and falls back to #4ec5e6 otherwise. The glow shadow string is formatted with the invariant culture, because a locale with a comma decimal separator would break BoxShadows parsing. Row slides use a back-ease curve that goes from 0 to 1 with a slight overshoot, run over twelve 15 ms steps.

For cover loading I add a ScrollChanged handler. It assumes 150 by 295 slots with 44 px of side margin in total, and clamps the column count to at least 1 so a narrow viewport cannot divide into zero columns. It then passes the first and last visible indices to UpdateVisibleRange. That handler has to be hooked to LibraryScroll in the markup. The view model also has to provide ReorderFolder, ReorderManga, MoveMangaToEnd and UpdateVisibleRange, which probably need to be written or checked.

Tests should pin down several things. EaseOutBack should return 0 at 0 and 1 at 1. DropGlowShadow should produce "0 0 16 4 #994ec5e6" under the fallback colour, whatever the current culture is. The visible-range arithmetic should hold for a few viewport sizes, including one narrower than a single column. The view-model reorder methods should keep every item exactly once, and ReorderFolder should honour its at-end flag. A move of less than 8 px should never start a card drag.